A document's OpenAction that is an action dictionary without a D entry (for example a URI or JavaScript action) is currently read as a destination instead of an action. Any dictionary OpenAction should be read as an action, so such actions are exposed correctly.

Right now the OpenAction getter resolves the atom and then treats it as an ActionElement only when it is a DictAtom that also has a D entry. Everything else becomes a DestinationElement. The existing comment even admits that an action dictionary without D ends up wrapped as a destination. That is wrong for actions that have no D, such as URI, JavaScript or Named actions. A destination is normally an array or a name, so the D entry is the wrong thing to test. I'm making the dictionary check alone decide it. I keep the resolve step, so an OpenAction given by reference is still judged by what it points to.

One edge case still needs a look: a dictionary-form destination with a D entry and no S. I'd want to check that the ActionElement handling copes with it. Tests should cover these cases:
- A URI OpenAction with no D comes back as an ActionElement.
- An array destination comes back as a DestinationElement.
- A dictionary given by indirect reference comes back as an ActionElement.